Clearing the editor's undo history does not reliably give a fresh start: an undo issued after the history is cleared can still act on operations made before the clear. After a clear, undo should only ever involve what was done since, so stale edits never come back.

The test already cuts an element and undoes it, leaving the display with Text, Process Value and Text. I then call OperationHistory.ClearHistory, select the title, press the Right arrow through FormDisplay_KeyDown, and call the Undo menu handler. If the clear misses any of the history's state, that undo can reach back into the earlier cut/undo sequence and change the display instead of acting on the arrow move. I still need to look at how the history stores its entries. Probably a position index or some pending grouped operation survives the clear while the entry list is emptied.

The fix belongs in ClearHistory, which should reset everything the history tracks so it starts empty. The test fixes the result by checking that the title ends at (13, 10) after the undo. Arrow-key moves are a good probe because they are small, recorded operations that come right after the clear.